The slot hover test repeats the same enter, wait, check-enlarged, leave, check-reset sequence twice, once for the inventory slot and once for the shop slot. The duplication makes the test harder to read and easy to let drift. The test should check both slots through one shared path.

Right now the test starts the scene, plays, and then hovers the first inventory slot's icon. It executes "enter slot 1", runs six frames, and asserts that the icon's localScale.x is above 1. It then leaves the slot and asserts the scale is Vector3.one again. After HandleShopTransition and RunUntilIdle, it repeats those steps for the first shop slot, with its own local variable for the icon. The only differences between the two blocks are the slot name and the icon transform.

I'll pull the sequence into a private static helper on the test class. It takes the scene, the slot string, and the icon Transform, and it builds the "enter " and "leave " commands from the slot string. The test body becomes two calls to it with the shop transition in between. The icon is still taken from the slot's first child at call time, so the shop icon is only looked up after the transition, as it is today. Behaviour and assertions stay the same: six frames, a scale greater than 1, then an exact reset to one. That means no new test cases are needed.